The main window has no panel for the transmit tone adjustment, so it can't be reached from the docked tabs alongside power, deviation, BER and the others. It should open as a document tab, ordered after BER and before the log, with no close button, like the other panels. The dock panel should also get an explicit theme rather than relying on its default.

Form1's constructor builds every function window in turn and shows each one on dockPanel as a document with CloseButton set to false. The log goes last and docks at the bottom. After the BER panel there is an empty gap where the TX tone panel belongs. I'll create a FormTXTone there and show it the same way, so the tab order puts it after FormBER and before FormLog. The start-up test checks exactly that order of content type names. That test also expects Form1.FormTXToneSetConfig to be non-null once start-up finishes. So the new panel probably has to register its refresh hook in its constructor, the same way FormFreqDeviation sets Form1.FormFrequencySetConfig. I still need to confirm the panel and the hook field exist.

I'm also giving dockPanel a PlainTheme explicitly, since with no theme assigned the docking library may fall back or throw. While I'm in this file I'll drop using directives that look unused: the table adapters namespace, ZentaRo.Model.Constants, and the static ToolFunction import. I need to check the build afterwards, because another file is also losing its using directives for Domain.Model and ZentaRo.Message.